After Save and Quit, starting a new game right away can leave the last game's background save workers running into the new game. They should stop once their scene is gone, so that no thread of an old game lives on into the next.

Today the loading thread already ends when the Planet is destroyed: OnDestroy sets `destroyed`. The save-in-zone worker and the chunk-saving worker are different. They loop on `while (true)` and leave only when `GameManager.Instance.IsSavingToQuit` is set. That flag is probably cleared when a new game starts. If a worker is asleep through the whole quit and wakes after the new game has begun, it sees the flag off again and keeps running against the new world. In the map editor there is no save-to-quit, so nothing stops these workers at all.

I am changing both loop conditions to `!destroyed`, the same check the loading thread relies on, and keeping the IsSavingToQuit break. `destroyed` belongs to the old Planet instance and never goes back to false, whereas the shared GameManager flag gets reset. I am also updating the comment in OnDestroy to match. The test should start a second game at once and check that the worker count drops back to what it was during the first game, rather than checking only while in the menu.